The flicker test for the eighth possession is fragile. It assumes that the Space which closes the flicker hint also jumps straight into the den lamp. It also assumes a fixed seating: Linda on the couch comes to investigate and Lanvodex at his desk does not. Both depend on chance. The lamp sits at the edge of the pick radius, so the camera's bob decides whether it is picked. The family routine also moves people around. The test should close the hint, aim at the lamp the way a player would, and then possess it. It should then check the flicker reaction for whichever family members actually respond.

Right now the test sends a Space with the flicker hint up and checks that the training modal is showing. It then sends another Space and expects `Input.PossCurrent` to be `LampDen`. That only works if the ghost already has the lamp picked from where it stands. The lamp's edge is at the pick radius, so from straight ahead the camera bob alone decides whether it is in range. The old comment says the Space that closes the hint "also jumps on", which mixes two things that do not happen reliably in one step.

So I will split them. First a Space with a short wait, then `Assert.False(training.TrainingUp)` so I know the modal really closed. Then I turn the ghost toward the lamp with the `Face` helper at (-4, 0), which matches the `FlickerSpot` the test already expects. Only after that comes the Space that should possess. I am aiming rather than moving the ghost because that is what a player does, and it keeps the rest of the scene unchanged. The helper is probably already used elsewhere in this class, but I should check its signature.

The second source of flakiness is who responds to the flicker. The test follows only Linda: her voice, her nearest distance to the spot while `FlickInvest` is set, and a flag asserting Lanvodex never came. But the family's routine decides who sits where at that moment. Linda may be elsewhere, Lanvodex may be in range, or Tommy may be. Hard-coding one person as responder and another as non-responder checks the routine's timing, not the flicker mechanic.

Instead I will loop over Lanvodex, Linda and Tommy every frame for the 10 seconds. For each member I gather clips from their `AudioSource` into a shared `heard` list. I record each member whose `HumanAI` has `FlickInvest` set into a `came` list. I track each member's smallest horizontal distance to `FlickerSpot` in a dictionary, updated only on frames when they are investigating. Their positions before that do not count toward the nearest value.

Next come the assertions. `FlickerSpot` is still (-4, 0, 0). `came` must not be empty, since a flicker in view of the family has to draw someone. For each member who came, the nearest distance must be under 2.5. `heard` must also hold a clip starting with that member's name plus "Flicker" that is not a give-up clip, and one starting with name plus "FlickerGiveUp". This assumes each member's clips follow the same naming pattern as Linda's, which still needs a look for Lanvodex and Tommy. Because `heard` is shared, the prefix match on each name keeps members from crediting each other.

The check that `Flickering` ends false stays the same, and so does the second LMB within the cooldown. I lose the explicit check that someone out of range ignores the flicker. That was the part tied to seating, and I am leaving it out on purpose rather than rebuilding it on a fixed layout. The comment above the test needs rewriting to describe the aiming step and the "whoever is in range and sees the lamp" behaviour.